The mail dialog opens the sender profile file to read it in three places: when building a reply, when building a card mail, and when the user picks a profile. If reading fails, the file stays open and locked until the process lets go of it, and the user cannot fix or replace it meanwhile. Separately, when a plain-text mail body claims Base64 but the content is not valid Base64, the text part comes out with nothing useful. Malformed Base64 should be shown as it stands, matching how the HTML part already behaves.

In DialogBox1, each of the three profile reads follows the same pattern. It builds an XmlSerializer for PM, opens PMFN as a FileStream with ReadWrite access and sharing, deserializes, and only then calls Close on senderStream, cardStream or stream. For the reply and card paths the deserialization happens inside the argument list of Module1.CreateMailData, so an exception from Deserialize or from CreateMailData itself skips the Close. The handle then lingers until finalization. I want the stream released on every exit, so I will wrap each open in a using block that assigns to the existing variable. That way CreateMailData and Label_SetContent keep their current arguments. A try/finally would do the same job, but using is shorter and matches how DialogBox3 is being changed for its card.csd and mail.mhd reads. I still need to check that nothing later touches senderStream, cardStream or stream after the block, since they will then hold a disposed stream.

The Base64 issue is in the plain-text decoding. When the header says Base64, Convert.FromBase64String is tried, and a FormatException is caught by an empty handler. The bytes variable then keeps whatever it held before, which is probably nothing meaningful. The text a user sees depends on that leftover. The comment I am adding says the HTML part already shows malformed Base64 as it stands. So the catch should fill bytes from the raw plainText, using ASCII to match that. Swallowing the error silently and showing an empty body is worse than showing the undecoded text.

There are edge cases. ASCII turns any non-ASCII characters in plainText into question marks, but a body labelled Base64 should be ASCII anyway, so that loss is acceptable. The quoted-printable branch and the success path of the Base64 branch stay as they are. For the file reads, an invalid or truncated profile still surfaces the same exception as before. The only difference is that the file is released first. The profile-pick path still calls Label_SetContent with senderInfo.A1 after the block, so a profile that deserializes to null behaves as it does today.

A test should feed a plain-text part with a Base64 header and an invalid payload, and check that the resulting text equals the raw payload. It should also check that valid Base64 still decodes. For the streams, deserializing a corrupt profile should throw, and afterwards the same file should open with exclusive access or be deletable. That proves the handle was released.